The hound boss's presentation code still refers to boss attacks, AI stages, simulation events and the enemy kind by an older set of names, and it calls the oriented-box sweep test with the older ref-style arguments. These no longer match the simulation's vocabulary, so the presentation layer is out of step with the sim and will not build against it. The boss view should use the simulation's current names and signature while behaving exactly as it does today. Poses, fades, telegraphs, rack contact timing and screen-shake tiers must not change.

The boss view reads `b.Ai.State.Stage` and `b.Attack` every frame and branches on specific values. It uses them to choose the storm-step sweep curve, to close the boss seat, to drive frenzy dash legs, the daze flag, the `Presence` fade, movement facing, telegraph intensity and rack contact. `OnEvent` and `StrikeShake` then map simulation events and attacks to lunges and shake tiers. All of these comparisons use names such as `AiStage.Sink`, `BossAttack.Frenzy`, `SimEventType.RackDown` and `EnemyKind.Librarian`. The sibling presentation files are moving to the sim's current names in the same pass, so this file has to follow or the layer will not build.

The cause is a naming drift, not a logic bug, so the fix is a strict one-to-one substitution that keeps every condition's shape. From the comments and the nearby hound pose code I work out this mapping. `StormStep` becomes `DoubleBack`, `Frenzy` becomes `StormCircuit`, `CircleJump` becomes `ThunderCharge` and `PincerDash` becomes `HoundBite`. `HeartRite` becomes `Cutoff`, `WideShot` becomes `BoltLines`, `Binding` becomes `ChainLash`, `RingBurst` becomes `ThunderHowl` and `Cascade` becomes `ChargedSwipe`. For stages, `Action` becomes `Active`, `Telegraph` becomes `WindUp`, `Sequence` becomes `Bursting` and `Stunned` becomes `Dazed`. The sink, summon, rise and transition stages become `SeatStep`, `RiftOpening`, `Emerging` and `RiftClosing`. For events, `RackDown` becomes `BossStackToppled`, `BossHit` becomes `BossCharged`, `TomeNoted` becomes `HoundZoneMoment`, `BossCast` becomes `TelegraphStarted`, `ShieldHit` becomes `BossWindowTick` and `ReadResolved` becomes `BossDazed`. `Dash`, `Recovery` and `Staggered` keep their names. Before I commit I still want to check this mapping against the sim's own uses, because a wrong pairing would compile and silently change behaviour.

I considered adding aliases or a translation layer in the presentation so the old names keep working. I reject it: it keeps two vocabularies alive, and the other presentation files already speak the sim's names directly. I also leave every literal alone. That covers the `FromRaw(64424508L)` margin, the 0.15 s rack deadline, the `== 18` amount check on the window-tick shake, `BossSinkSeconds` and the `< 4` rack bounds.

The sweep call `Geometry.SegmentHitsObb` now wants the box passed `in` and the hit point returned through `out`, not both by `ref`. `rackBlock` is only read, so `in` fits. Because `hitAt` becomes an `out` argument, the call must assign it on every return, and I need to check that nothing after the call relies on a value `hitAt` held beforehand.

There are a few edge cases. The `Presence` chain must keep its order: the seat-step fade first, then the emerging progress, then rift-or-solid, so that a boss sinking inside the rift still fades. The `Moving` set must still contain exactly the four attacks that used to be there: the dash, the jump, the wide shot and the heart rite, now `HoundBite`, `ThunderCharge`, `BoltLines` and `Cutoff`. In `OnEvent`, the lunge branch must still fire only for `HoundBite` and `ThunderCharge`. The comment about running shake after the moving-attack update still holds, because that ordering stays as it is.

A test should pin the mappings down rather than the names. For each attack, `StrikeShake` on `BossStrike` should return the same tier as before: medium for `DoubleBack` and `Cutoff`, small for the four named lesser attacks, none otherwise. A nonzero charged event with `HoundBite` moving should give medium, a window tick with amount 18 should give small, and the daze event should give heavy. `Presence` should fall from 1 toward 0 across the seat-step stage and stay 0 while in the rift. A toppled rack during `StormCircuit` should skip the contact wait.